Each time the frequency keypad popup for a channel opens, another parent-changed handler is attached to the same callout window and never detached. After several opens, closing the popup runs the restore-visibility logic many times, and stale handlers pile up. Each opening should react exactly once when the popup closes.

When the frequency button is clicked, the code positions and focuses the shared FreqNumericKeyBoardPopup[_ch].calloutWindow. It then adds an anonymous lambda to its ParentChanged event. That lambda checks whether Parent is null, makes ctrl visible again and hides the control stored in ctrl.Tag. Because the window object is reused per channel and the lambda is anonymous, it can never be removed. Every open adds one more subscriber. On close, all of them fire, and each one keeps ctrl and its Tag control alive for as long as the window lives.

I'll store the lambda in a local EventHandler, declared null first so the body can refer to itself. I'll subscribe it after it is built, and have it unsubscribe inside the Parent == null branch. ParentChanged events that fire while the window is still parented leave the handler in place, so it still catches the real close. A test should open and close the popup several times. Each close should run the visibility restore once, and the subscriber count on the window should go back to its starting value.